Cutting a zombie's head or body off breaks for most zombie kinds. The gore script names the cut-off piece with a number and then looks up a bone inside it by path, but the lookup finds nothing. The kill then stops partway, and the bone is never moved out of the piece. Every kind, 1 to 8, should die cleanly on a head cut, a body cut, or a cut after burning, and pay the reward once.

The gore scripts, such as zombie3_gore, zombie4_gore, zombie5_gore and zombie7_gore, rename the spawned piece to a random number. They then call GameObject.Find with that number joined directly to a path like "zombie_04/Human_001/Bone/Bone_001/Bone_003". There is no slash after the number, so the path never matches the piece's hierarchy. Find returns null and the next line throws on `.transform`. The fix is to put a slash between the number and the rest of the path in every such Find, for head, body and burnt-body cuts alike. The scripts not yet checked probably need the same fix, and kind 1's path should be checked too. Changing the lookup to Transform.Find on the spawned piece would also work, but a slash keeps the existing code style and is the smallest fix.

The test scene's single Piece prefab only holds kind 1's "Human_001/..." hierarchy. So it has to become a per-kind piece that carries each script's own path: zombie_0N for kinds 2–6, pedobear/Armature for 7, drSatan/Armature for 8. The test should loop over all eight kinds and cover a head cut, a body cut, and a body cut after Burn_damage. For each, it should assert the 25 money reward, that the zombie no longer moves in z, and that the found bone (Bone_003, Bone_010 or Bone_006) no longer has a numeric root.